When ForceTakeDamage gets both a custom damage value and a preset amount (Small, Medium or Large), the player can lose only the custom part, because the preset hit lands inside the frame protection window the first hit opens. Both parts should always be applied, so forced damage is predictable.

Right now ForceTakeDamage calls LoseCargo(aCustomDamage) first and then, depending on aDamageAmount, calls LoseCargo again with 10, 15 or 20. Going by the doc comment on this method, a hit opens a frame protection window and a second LoseCargo in the same frame returns early, so the preset amount is silently dropped. I'd rather not loosen the protection window inside LoseCargo, since ordinary hits rely on it. Instead I'll add the preset value onto aCustomDamage in the switch and call LoseCargo once with the sum. The doc comment has to be updated to say this.

Edge cases: with DamageAmount.None and no custom value, LoseCargo now gets 0 once instead of 0 plus nothing. How LoseCargo handles zero still needs a look, but that call already happened before. A custom value with no preset behaves as before. The damage effect still spawns once. A test should force Medium with a custom value of 5 and check that 20 is lost in a single call.